The tree control's selection and keyboard code uses misspelled or cryptic local names for the "Ctrl is held" state. The selection setter calls it controlPresed, and the key-handling method calls it controleyko, with the stripped key named kdat. The same idea goes by two different names in one file, and neither reads cleanly, which makes the multi-select logic harder to follow and search. I want these locals to have clear, consistently spelled names. Behaviour must stay exactly as it is: no change to selection, navigation or which keys are consumed.

Two places in this control compute whether Ctrl counts as pressed. The selection setter builds controlPresed from Control.ModifierKeys masked with Keys.Control, and only when multiSelect is on. If Ctrl is off and the modifier is exactly Keys.Shift, it runs ShiftSelect and then forces the flag to true so the target gets toggled. Later the same flag decides between toggling and single-selecting once TryChangeSelected allows the change. The key handler builds controleyko from keyData the same way. It XORs Keys.Control out to get kdat, switches on that, and uses the flag to set internalEnforceState = !controleyko before each CurrentNode assignment except the one for Space. It also returns the flag for Keys.Space.

Nothing is broken in behaviour. The problem is naming. "Presed" is a misspelling, and "controleyko" and "kdat" are unclear. Because the two methods use different spellings for the same concept, a search for one misses the other. I'm fixing similar typos elsewhere in the project at the same time, such as doubleDuffer and whiteTransparntBrush in the tab control, so this fits a wider cleanup.

I'll use controlPressed in both methods, since they represent the same condition, and key for the modified keyData. I considered a more descriptive name for the key-handler flag, something that says "move focus without selecting". But the value is still literally "Ctrl held while multi-select is on", and the comment above it already explains what it is used for. Matching names across the two methods matters more to me. The key value is named after what it holds: keyData with the Ctrl bit removed, or unchanged when multi-select is off.

Since these are method locals, they can't clash across methods. I do need to check that neither method already has a local or field called controlPressed or key that would be shadowed or ambiguous. Probably neither does, but the compiler will tell me. Every use has to be renamed, or the build fails, which is a helpful guard. That includes the switch expression, each internalEnforceState assignment in the Up, Down, Right, Left, PageUp and PageDown branches, the Space return, and the four uses in the setter, among them the Shift fallback that reassigns the flag. I'll leave the Polish comments and the odd anslewer name alone so this stays a pure rename of the Ctrl-related locals.

There are no real edge cases here, because the expressions are copied verbatim. The mask, the && multiSelect condition, the exact-equality Shift check, and the XOR all stay the same. That means Shift together with Ctrl still skips ShiftSelect, and with multi-select off, keyData passes to the switch unchanged.

Tests are mostly about regression. The aim is to fix current behaviour in place, not to prove anything new. With multi-select on, Ctrl+Up/Down should move CurrentNode without changing the selection. Ctrl+Space should toggle the current node and return true, while plain Space returns false. A Shift-click among siblings should select the range plus the target, and a Shift-click across parents should toggle only the target. With multi-select off, Ctrl should make no difference. Those cases cover every spot that reads the renamed flag.